Every log call across the mod spells out the tag "On Foot" by hand, in the crew car code, the walls, the body, the tug, the walker and elsewhere. If the mod's name changes, or one copy is mistyped, the log lines stop matching and become hard to filter. All log lines should carry one shared mod name.

Right now every Kit.Log call passes the literal "On Foot" as its first argument. In this file that happens in three places. One is the failure path when the crew car's body cannot be read. One is the timing line that reports milliseconds, triangles drawn and picture widths. One is the catch around img.Compress. The same literal is repeated in the walker, the place code, Shell, the tug, the car cap, the launcher and Body. Nothing keeps these copies in step with each other, so a rename or a typo would leave some lines tagged differently from the rest.

I'll point every call at Foot.Name, so the tag is written once. That is better than a private constant in each file, which would only split the duplication into several pieces. Foot is already used elsewhere, for example Foot.Current, so it is a natural home. It does need a Name member holding "On Foot", and I need to check that it exists or add it. The message text and the catch behaviour stay exactly as they are. The only thing that moves is where the tag comes from. A test should check that the logged tag still reads "On Foot". A search for the bare literal should also find no call sites left.